The new-product form is supposed to repeat a sheet along its length until it reaches the minimum length set in bas_config, but no test checks this. The calculation has recently been fragile: early exits, unit handling, width lookup. A regression here would silently produce wrong cut sizes and sheet counts.

The calculation in the product form now returns early when the finished length in textBox14 is blank, or when both material boxes are blank. It also handles 毫米 next to the other units and halves an over-wide width before querying bas_pwide rather than after. None of that tells me whether the length side still works. For a box whose sheet length is short, the form should probably put several sheets along the length until the configured minimum is met. It shows the resulting length in textBox34 and the count in numericUpDown3. I want a test that fails if that repetition breaks.

I drive the form the way a user does instead of calling the calculation directly. I seed the data, open the form from mainform, click new, and pick customer C01, inch units in comboBox1 and comboBox6, box B1 and material P1. I type 6, 4 and 3, each moving on to the next box, so the focus-driven handlers probably fire as they do in real use. The sheet is (6+4)*2+1.5 = 21.5, under the 40 in bas_config, so two sheets go along it. The test pins textBox34 reading exactly "43", with no trailing decimal, and numericUpDown3 equal to 2. It disposes mainform in a finally block so a failure does not leak windows into the next test.